The workflow step rules dialog in the WorkflowsTab no longer lines up with the current value-generation rule model. The rule-type names it switches on and filters by are outdated. It builds the "by rule" template from the wrong type. It also asks the extensions manager for adapters under an obsolete target, so extension-provided value rules may not show up at all. The dialog should again offer the attribute, by-rule and extension rules. Picking a rule should open the right editor, and the "rule" and extension entries should be excluded where they were meant to be excluded.

Right now this view model seeds `_rulesTemplates` with `ValueGenerationRuleFactory.CreateAttributeValueRule()` and `ValueGenerationRule.CreateByRuleValueRule()`. It then loads extension adapters for `ExtensionTargets.AttributeGenerationRule`. When a rule is edited, it switches on `ValueGenerationRuleType.Attribute` and `CompositeValueRule`. Further down, it filters out `CompositeRule` and `ExtensionRule` before inserting rules. Everything else here already goes through `ValueGenerationRuleFactory`, and the sibling controls I'm touching alongside this one agree on `AttributeValue`, `Rule`, `Extension`, `ParentObject` and `NullValue`. That means these older spellings no longer match the enum and factory those controls use. The same goes for the target enum, where the sibling views all move to `ExtensionTargets.ValueGenerationRule`.

The fix is to realign the names rather than add shims or aliases. The by-rule template comes from `ValueGenerationRuleFactory.CreateByRuleValueRule()`. The extension query uses `ExtensionTargets.ValueGenerationRule`, like the other views, so every rule picker offers the same extension set. The attribute case becomes `AttributeValue`. The filter excludes `Rule` and `Extension`.

The second editor case needs care. Its body says the dialog works on a clone and copies only the inner rule back, which is by-rule behaviour. In the filter-condition view model, the analogous case is `ValueGenerationRuleType.Rule`. Mapping it to `StringValue` is what I intend here, but I should double-check that the dialog in that branch really suits string rules. If it doesn't, by-rule templates fall through the switch.

Tests should pin down several things. The templates are exactly an attribute rule and a by-rule rule. Adapters are requested with the `ValueGenerationRule` target. Each rule type reaches its intended editor branch. The insert filter drops `Rule` and `Extension` rules and keeps the rest. Other callers of the removed enum members probably need the same update.